In the click handler of the send-to-a-friend form, the validation result lives in a local called `flag`, which says nothing about what it means. Give it a descriptive Spanish name that matches the rest of the code. Validation behaviour and messages must stay exactly as they are.

Boton_Click runs three checks in order. The first is that MiNombre._Valor isn't empty. The second is that SuCorreo._Valor isn't empty. The third, which runs only after the address is known to be non-empty, is that Funciones.Validacion.EsMail accepts it. Each later check is guarded by the boolean still being false, so only the first failure sets text, and that message goes to Funciones.Pantalla.MuestraMensaje. The variable is named `flag`, so a reader has to trace the logic to learn it means "an error was found". The surrounding identifiers are Spanish, so I'll call it `hayError`.

This is a pure rename inside one method. The declaration, every assignment, every `!flag` guard, the final `if`, and the explanatory comment that names the variable all have to change together. Conditions, order and message strings stay untouched. Tests should still confirm that an empty name shows only "Debe incluir su propio nombre", an empty friend address shows only its own message, and a malformed address shows the validity message.